When the type list path is empty or points to a file that cannot be read, loading the type list should not break plug-in startup. The plug-in should carry on with an empty list, and a list that does load should come back already hashed. The class reference the plug-in passes to load it also needs a clear, stable name.

Right now the plug-in constructor loads the type list by calling TTypeList.Load with a class reference named TTypeList.d.s, and it loads the options with TOptions.c.r. Both names are unclear. I want TTypeList to have its own nested ClassRef, derived from Commons.TSettingsObject.ClassRef, that holds typeof(TTypeList) and has its own static Instance. That way LoadFrom builds a serializer for the right runtime class, and __CreateInstance yields a TTypeList. TSettingsObject needs the base ClassRef and ClassInfo, TOptions gets a matching ClassRef, and the IDEPlugin calls switch to ClassRef.Instance.

For Load itself, TOptions checks File.Exists first, but that only covers a missing file. An empty path or a malformed or unreadable file would still throw, so I catch any exception around LoadFrom and the call to Hash, and fall back to a fresh instance. I should check that a freshly created list has KnownTypeHash and KnownTypes ready to use without calling Hash. Tests should cover three cases: an empty path gives an empty list, a corrupt file gives an empty list, and a valid file gives entries that can be looked up through the hash.